On Linux under Mono, opening the control room or a web route in the browser does nothing, and neither does opening the PDF user guide from the Help menu. Under Windows these open in the default browser or viewer, and Linux users need them to open the same way.

Right now OpenBrowser and OpenAppWindow hand a URL straight to Process.Start, and the Help menu's "User Guide (PDF)" item does the same with a file path. That works on Windows because the shell resolves the URL or document to a handler. Under Mono the shell start never reaches xdg-open on its own, so on Linux the call doesn't open anything. Each caller's catch (a Log call, or the "User guide not found" message box) only helps if the failure actually throws.

I'll put one public static helper, ShellOpen, on Launcher so every caller goes through the same path. On non-Unix platforms it keeps the plain Process.Start. On Unix it runs xdg-open by name with UseShellExecute off and the target quoted, waits for it to exit, and throws FileNotFoundException if the exit code is nonzero. That way the Help item's catch still shows its message box. It's simpler than splitting the work per call site. Paths that contain a double quote would break the quoting, which is worth keeping in mind. Waiting blocks the caller until xdg-open returns, and that is probably brief. The OpenBrowser, OpenAppWindow and menu call sites all switch to the helper. A test should check that a missing PDF on Linux still produces the error message.